When imported survey points sit close together, syncing one point's labels picks up every label-layer text within its search radius, including labels that belong to a neighbouring point. Syncing one point can then rewrite or remove another point's labels. Each point should match only its own labels, including in dense point clusters.

Right now the label lookup takes every ScText on PointLabelsService.PointLabelsLayerName whose insertion point is within maxDistance of the point's insertion point. That radius is scale-based: it is max(|ScaleFactor|, 0.5) times 6. In a tight cluster the radius of one point covers the labels of others, so a text is claimed by whichever point happens to be synced. I could shrink the radius, but any fixed radius fails at some combination of scale and spacing. A better test is ownership. The import places a point's labels twice its scale to the right of it, so I compute that label spot for each imported block reference. A text is kept only if no other point's spot is strictly nearer to it than this point's spot.

Candidate points are other block references that pass TopoPointImporter.IsImportedBlockReference, excluding the point being synced. Ties use >=, so two points with coincident spots both keep the text. That edge case is acceptable. The radius check stays. Negative scale factors shift the spot left, which follows the same formula. A test should put two imported points close together with their labels and check that each point matches only its own text.